When a weapon switch is already in progress and the game is then asked to switch to a weapon that is not equipped, that request should be refused. The switch in progress should then finish normally on the weapon it was heading to, and that weapon should be able to fire. A regression test should guarantee this, so the in-progress switch is not left broken.

The test setup starts a metro mission with the ak-47 added free and equipped in the "pistol" slot. A drag and a click on SwitchWeaponButton then begin a switch. While that switch is under way, a call to SwitchTo("m60") asks for a weapon the player has not equipped. SwitchTo returns a bool, so I can assert directly that it returns false. That part alone is not enough, though. A refused call could still cancel or clobber the switch already running, for example by resetting a pending target or a timer. I still need to check how SwitchTo and the switch handling behave in that case.

The test should therefore wait 0.5 seconds, which is probably long enough for the switch animation to complete. It then checks that CurrentWeapon.itemKey is "ak-47". Finally it presses and releases FireButton and checks that CurrentWeaponBulletsLeft drops by exactly one. That shows the weapon is really usable after the switch, not just named as the current one. This is a test only; I expect no production code needs to change unless the test fails.